The CSV export of transactions writes each field as-is, so a description containing a comma, such as "Salary, December", splits into extra columns and the file no longer opens correctly in a spreadsheet. Fields that contain a comma should be quoted in the exported CSV, so that every transaction keeps its six columns.

Today the export test only uses plain descriptions like "Coffee" and "Salary", and it expects each line to be the fields joined by commas with no quoting. That is probably why a comma inside a description slipped through: the writer seems to join the raw values, so "Salary, December" would turn into two fields. I want the export to follow the usual CSV rule and wrap such a field in double quotes, giving Visa Gold,"Salary, December",... while Coffee stays unquoted. A field holding a double quote probably has to be quoted too, with the quote doubled, and the export code still needs a look to see whether it already handles that.

I'll change the test data so the income row's description is "Salary, December" and expect exactly that quoted line in the file. I compare both sides with OrderBy, since the order in which transactions are written isn't what this test is checking. The on-screen list check for Coffee stays as it is. The export code itself has to escape fields as it writes them.